When starting an SCP service fails partway, for example because the port is taken or the watched folder is bad, the objects already created are disposed but stay registered under the service's id. A later attempt to start the same service then trips over these leftover, already-disposed entries, and other code may look them up as if the service were running. A failed start should leave no trace of that attempt behind, so a retry starts clean. A service that is already running under the same id must keep its own entries untouched.

StartScpServiceAsync builds the configuration, then the TCP server, then the folder watcher, and along the way it probably registers each piece in one of four concurrent maps keyed by the service id: _scpServiceIdConfigurationMap, _scpServiceIdDicomServerMap, _scpServiceIdDicomFolderWatcherMap and _scpServiceIdDicomFileStorerMap. Both catch blocks, the one that rethrows and the one that wraps the error in a CStoreScpManagerException, dispose dicomServer and cStoreScpConfiguration (and the watcher under a condition). Neither touches the maps. So after a failed start the maps still hold disposed objects for that id, and a retry probably cannot add its own entries, or stop and lookup code acts on dead objects.

The obvious fix is to remove the id from each map, but that is wrong when the start failed because the service is already running. The maps then hold the running instance's objects, and removing by key alone would orphan them. So I remove by key and value using the KeyValuePair overload of TryRemove with the local variables of this attempt. It removes an entry only if it is exactly the object this attempt created. If this attempt never got as far as adding something, or its variable is still null, the stored value differs and nothing happens. I do the same in both catch blocks, right after disposal and before the rethrow, and I update the summary comment to say failed starts also clear the maps.

A test should pin down two things. First, a start that fails after some objects are registered can be followed by a successful start of the same service. Second, a second start of an already running service fails without disturbing the first one, which keeps receiving and storing files. How the maps are filled inside the try block, and in which order, still needs a look to be sure each variable matches what was stored.